Several tests in the Shootin test suite open each case with the same four-step menu walk: New Game, then Target Shootin' Lite, then 30 Seconds, then stepping into the round. The walk is copied into every such test, so it adds noise, and any change to the menu path means editing each copy. The goal is one shared way to reach a started 30-second Lite round. Test behaviour should not change.

Right now the tests that check the first target's score, pausing through the `_gameTimer` countdown, and "Try Again" each call `TapItem("New Game")`, `TapItem("Target Shootin' Lite")`, `TapItem("30 Seconds")` and then `ToRound()` inside `GameHost.AtMenu`. The sequence is the same every time. The host helper already has small steps like `TapItem`, `ToRound` and `FinishRound`, so a `StartRound()` method on the host fits next to `ToRound`. That is better than a private static helper in this test class, because other test files probably walk the same path and can use it too. Its doc comment should say that it starts from the main menu.

The order of calls has to stay exactly as it is. That way the state right after the call is still "Game", and the timer lookup and `FinishRound` still see the same game. No new test is needed. The existing assertions, such as `State` being "Game" and the score being 8 after the first tap, already check that the helper leaves the round where the old inline steps did. Other test files that repeat the sequence still need a look.